Change history entries written by observers are missing their change context. A change sets the context on its own instance, but the observers record the entries in background work that runs in a separate resolver scope, where the instance has no context. The entries should carry the context of the change that triggered them.

Today the CurrentChangeContext property only reads and writes the instance field currentChangeContext. The setter stores a copy made through the copy constructor. Each resolver scope gets its own instance. The observers write their entries in background work started by the change, and that work resolves a fresh scope, so the getter there returns null. Passing the context explicitly to every observer would reach into many signatures. The background work already runs in the same asynchronous flow, so a static AsyncLocal<CurrentChangeContextDto> can carry the value. The setter also writes the copy into that AsyncLocal. The getter prefers the instance field and falls back to the flow value, so a scope that sets its own context still wins.

AsyncLocal values flow down into started tasks but not back up. That fits this case, since the change sets the context before it starts the work. The static flow value can outlive its scope within the flow, which is probably acceptable. I still need to check the early-return and validation paths of the setter. Tests should cover three things: a context set in one scope is visible from a new scope in a task started afterwards, the instance value overrides the flow value, and an unrelated flow sees none. The module's observer subscription for its cores, through SubscribeMany, is wired alongside this.